When a workflow event runs its configured query, values substituted into the query text are inserted raw. A value containing a single quote breaks the query or alters it. Substituted values should have single quotes doubled in the query text only, leaving other parameters unchanged.

Right now OnWorkFlowEvent builds parameterMap in one pass: it calls ProcessArgumentSubstitutions(arguments), then ParseArguments. Every argument, including "query", gets the substituted values verbatim. The doc comment even says evaluated arguments will NOT escape the query text. So a form value like O'Brien ends the string literal early and the query fails or means something different. The other parameters, which probably name destinations or types, should keep the raw values. If I turned on quote doubling for the whole call, those would be corrupted too.

ProcessArgumentSubstitutions seems to have an overload that takes extra options, and I'm reading the fourth argument, a boolean, as turning on quote doubling. That needs checking against its signature. I'll keep the current parse for everything, then run a second substitution with escaping and overwrite only parameterMap["query"] with its result. That costs a second substitution pass, which seems acceptable. I'll also update the summary comment. A test should substitute a value containing an apostrophe and check two things: the query has '' in place of the quote, and the other parameters still hold the single quote.